A purchase requisition cannot be saved until a supplier is picked, yet the supplier often isn't known when the requisition is raised. The exemption sits on GRNs instead, where receipt needs a real supplier. Allow requisitions without a supplier, blocking quotation until one is chosen.

Today SaveOrderCommandHandler looks up the party name among customers or suppliers. If nothing is found, it allows a missing party only when the kind is OrderKind.Grn and PartyId is Guid.Empty, writing the literal "Supplier not chosen". Any other kind fails with "Choose the customer." or "Choose the supplier." The exemption sits on the wrong document. A goods receipt should name who delivered, while a requisition is drafted before the supplier is known. So I move the condition to OrderKind.PurchaseRequisition, and a GRN with no supplier now fails like any other purchase. I also swap the inline string for a shared Requisitions.NoSupplier value, since other code has to recognise that placeholder.

The other half is converting such a requisition to a supplier quotation. That must refuse with "Choose the supplier on the requisition and save it first." The conversion handler still needs a look to add that check. A test should save a requisition with Guid.Empty, then convert it to OrderTarget.SupplierQuotation and assert that exact error.